The tutorial step setup code is cluttered. Each sub-step that initializes a TutorialPanel first stores the arrow position, state and localized text in one-use locals, then passes them straight to Init. Callers want these calls to read more directly, with behaviour unchanged.

In the jobs sub-step, the method fetches the panel and builds the onButtonClick delegate, which calls cityMap.OnJobsButtonClicked and then CompliteSubStep. Before calling panel.Init, it assigns cityMap.JobsRect.gameObject, ArrowPosition.Top, TutorialState.StateA and the TUTORIAL_STEP_JOBS_SUB1_TEXT string to locals that are each used once. Those names add nothing the argument expressions don't already say. I'll inline them so the Init call reads as one statement. The delegate stays a local because it is multi-line and carries a comment.

Argument order and values have to stay identical: target, callback, Top, StateA, true, 0.2f, text. The only ordering difference is that JobsRect.gameObject is now evaluated when Init is called, after the delegate is created. That is probably harmless, since creating the delegate doesn't run it. The jobs claim sub-step and the XP sub-step get the same cleanup. In the XP step I keep obj and showContinueButton because the comments document them. A check should confirm each panel still gets the same target, arrow, state and text.